The trade network code has leftover odd names and needless temporaries that make it harder to read, such as a throwaway copy of the pawn name made only to show the duplicate-pawn warning. Tidy these up without changing any in-game behaviour or messages.

When a pawn is skipped because an identical one is already registered and data is not null, the code copies name into a local called dup. It then enqueues a lambda on MainThreadDispatcher that shows the "[거래망] … 동일한 폰이 이미 등록되어 있습니다. 건너뜀." message. The copy only makes sense as protection against closure capture. If name is scoped to the current iteration and not reassigned before the dispatcher runs, the lambda can capture name directly and the alias is just noise. That is probably the case, but I still need to confirm that nothing later in the iteration assigns to name.

This fits the wider naming pass: count_map becomes countOnMap, pawnLeaving becomes pod, the L/M/Rr rects get descriptive names, and the numbered qtyVal variables become qtyVal. The message text, its type and the historical flag stay the same. A check should register the same pawn twice and confirm the warning still names that pawn.